The AI review parser cuts suggestions short. A numbered or bulleted suggestion whose text runs over several lines keeps only its first line. A numbered markdown section keeps little more than its heading and loses its body. The "Areas for Improvement" section also stops at the first deeper subheading such as "####" instead of running to the next real section. Each suggestion and section should keep its full multi-line text up to the next item, heading or blank line, so reviewers see the complete advice the model gave.

The suggestion, bullet and section patterns all run with RegexOptions.Multiline and Singleline. Each captures lazily with `.+?` and ends on a lookahead whose last alternative is `$`. Under Multiline, `$` matches at every line end, so the lazy capture stops at the first newline. A wrapped suggestion keeps only its first line, and a "## 1. Title" section captures only the title line. Replacing that final `$` with `\z` keeps the intended stopping points: the next numbered item or bullet, a whitespace-only line through `\n\s*$`, or the next numbered heading for sections. `$` then stops acting as a stop after every line, and the last item runs to the true end of input. I am not dropping Multiline, because the `\n\s*$` blank-line alternative relies on `$` meaning end of line.

The improvementsPattern has a different fault. It uses only IgnoreCase and Singleline, so its `$` already means end of input. The problem is the `###` lookahead, which also matches inside `####` subheadings and ends the section at the first sub-subsection. Making the stop a newline followed by exactly three hashes, `\n###(?!#)`, lets deeper headings stay inside the captured body. One edge case still needs checking against real responses: a following "##" heading would not end this section. The same goes for a "###" that is not at a line start.

Tests should pin down several behaviours. A numbered suggestion spanning two or three lines is captured whole, and the same holds for a bullet. The final item extends to the end of the response. A blank line still ends an item. A numbered "##" section keeps its body up to the next numbered heading. An "Areas for Improvement" block containing "####" subheadings is captured through to the next "###" heading. Any downstream code that trims or splits these captures probably needs a look, because the captures now carry embedded newlines.